The image transcoder still leans on codec helpers with meaningless one-letter names and on a codec namespace import it no longer needs, while the surrounding codec code is being reorganised under clearer names. The transcoder should build against the reorganised codec and transfer-syntax API and read plainly: it should be obvious which helper classifies a syntax and which one looks up a compressor. Its decisions must not move. When a transcode is required, how the lossy flags are set, when a compressor is fetched, and the bit-depth check against that compressor should all behave exactly as they do today.

The transcoder records the source and target syntaxes and decides whether a transcode is needed. That holds when the syntaxes are not compatible, or when the data set may be bad JPEG-LS and the target is JPEG-LS Lossless. When the target is JPEG Lossless and bad compression is suspected, it reads frame 1 and forces a transcode if the fragment store is flagged for rebuild. If a transcode is still needed, it sets IsSourceLossy and IsTargetLossy through DicomMediaUtilities.y. Only when the source counts as lossy does it fetch a compressor through CodecGlobal.a and check BitsStored against the compressor's MaximumBits. The second setup path does the same classification and lookup with SourceSyntax.

The names y and a say nothing about what they do. The reorganised codec layer is moving types into clearer shapes: RLE gets its own factory, the uncompressed frame base is renamed, and the encapsulated fragment store now carries NeedsRebuild. So the transcoder should call helpers whose names state their job. The syntax classification goes through Utils.IsEncapsulated and the lookup through CodecGlobal.GetCompressor, keeping the same arguments: CodecOperation.Compress, the syntax, and true. The import of WelroVo.Internal.DicomCodecs is probably no longer needed here. Importing WelroVo.UIDs instead lets TransferSyntaxes.JPEGLSLossless and TransferSyntaxes.JPEGLossless be written without the UIDs prefix.

I could keep the old names and add wrappers, but that leaves two spellings of each operation and the opaque pair still in use. Renaming at the call sites is cleaner, because the transcoder only touches these helpers in a few places. I am not restructuring the logic. The early returns, the ordering, and the fact that Compressor keeps its previous value when the source is not lossy all stay as they are, and the existing comments still describe the code. One thing to confirm is that IsEncapsulated gives the same answer the old classifier did for every syntax the transcoder sees. The properties are called lossy while the helper speaks of encapsulation. If the two ever differed, the lossy flags, and with them whether a compressor is fetched, would shift.

Other call sites of the old helper names elsewhere in the project probably need the same renaming; I still need to search for them. I also need to check that the UIDs import does not clash with anything else in this file. The JpegLossless decompressor check and the cast to FragmentCodec for NeedsRebuild should keep compiling against the reorganised fragment store.

Tests should pin the decision table, not the names. A possibly bad JPEG-LS data set with a JPEG-LS Lossless target must require a transcode. A JPEG Lossless target whose frame-1 read flags a rebuild must require one. A lossy source must get a compressor for its own syntax, and the constructor must throw when stored bits exceed that compressor's maximum. A non-lossy source must leave Compressor as it was. Running these on both setup paths shows the renamed helpers return what the old ones did.